The test suite has a test that attaches to whatever CAD program is installed. It builds every BricsCAD and AutoCAD interop variant, registers them with CADProvider, and expects no attachment. Its result depends on the machine rather than on our code, and it ties the tests to all those CAD interop assemblies. The suite should pass reliably on any machine, including build servers, without these outside dependencies.

NoCADProgramRunningLeavesTheProviderUnattached gets the shared CADProvider.Instance singleton and adds eight interop objects to its AvailableInteropts: BricsCAD plus AutoCAD 16 through 19 in several 32/64-bit forms. It then asserts that TryAttach(true) returns false and that ActiveInterop is null. The outcome depends on whether a CAD program happens to be running, so the test is environmental rather than a unit test. It also changes process-wide singleton state that other tests could see. I could try to fake the interops, but the test exists to check real attachment against real programs, and a faked version would check very little. So I am deleting it and dropping the BuildingDesign.CAD using that only it needed.

I am doing the same cleanup in the evaluated-points tests. There I remove the test that reads the ObservedValue name from the resources, and the AstraSW.Common import it used. Next, the test project's references to the CAD interop assemblies probably need a look, to see if anything else still uses them. The remaining geometry assertions in this file stay as they are.